In the stop-loss/take-profit order dialog, typing something that is not a number into the base price box, or leaving it blank, makes the form throw an unhandled exception during validation. It should instead show the existing "please enter a correct base price" prompt and let the user fix the value, as later validation in the same form already does.

Validation checks whether the stop-loss/take-profit offset in StopPriceSpin exceeds the base price, and it calls decimal.Parse on BasePriceTextBox.Text directly, then multiplies by 100. Empty or non-numeric text makes Parse throw a FormatException before any friendly message is shown. Further down, the same text is read again with decimal.TryParse, and a failure there shows the localized "请输入正确的基准价格" prompt. The comment on that second check claims anything the earlier Parse accepted also passes, but the earlier call never gets a graceful failure path.

I'll switch the first read to decimal.TryParse into a local, enteredBasePrice. On failure I show the same localized prompt and return, so users get one consistent message. The offset comparison then uses the parsed value. Wrapping the Parse in try/catch would also work, but TryParse matches the later code and is cleaner. The later TryParse stays as it is, and I'll update its comment to refer to TryParse. Tests should cover blank text, letters, and a valid decimal, with the offset comparison still applying when the value is valid.